The example parameters fix magnitude correction at 20 Hz to 20 kHz, so correction can reach beyond the band the measurement actually covers. The example should let AEQ find the correction range from the measured band. Tests that depend on the fixed range must still be able to request it.

Today Session always builds its parameters with MakeParams and calls Init. Its only option is the AEQ type. MakeParams is changing so that automatic range is enabled and the roll-off becomes 0.1 octave, and every test then gets that behaviour. Some tests were written against the fixed 20 Hz to 20 kHz correction, such as the parameter read-back test and the FIR plus IIR split test. Those probably expect results that only hold when the range is fixed, so they need a way to opt out. I am adding an optional AutoRange argument to Session, defaulting to True to match the example. It sets P.AeqMagnCorr.AutoRangeEnable before Init. I am not adding a second params factory.

The affected tests pass AEQ_TYPE_FIR or AEQ_TYPE_FIRIIR explicitly along with False. Because the argument is optional, existing callers keep compiling. The summary should say that with False the range stays fixed. A design test should check that every IIR bell frequency falls between 20 Hz and AutoFreqH.